The shop girl's special-offer weapon stays on sale after she has presented it, so the same offer keeps coming back. An offer should be made once per visit to the dealer. Once shown, it should be used up, whether or not the player buys it.

Today the offer method returns early when GlobalControl.SALEWEAPON is null. Otherwise it copies the weapon into pendingPurchase and builds the popup text from GlobalControl.SALEWEAPON. Nothing ever clears that global here, so every later call to the same method finds the same weapon and offers it again. I will consume the offer at the point where it is presented. That means keeping the weapon in pendingPurchase, setting GlobalControl.SALEWEAPON to null, and building the name and description from pendingPurchase. I could clear the global only when the player buys, but then declining with "No Thanks" would leave the offer standing. Clearing it on presentation matches "one visit uses it once".

The purchase path has to work from pendingPurchase and not from the global. Any other code that reads SALEWEAPON after the popup opens probably needs a look. A test should read the offered weapon from menu.pendingPurchase and assert that GlobalControl.SALEWEAPON is null once the offer shows. Tapping buy should still mark the weapon purchased and deduct its coin price.